The purchase transaction report loader in MixReport, like its sibling report loaders, has no local handle on the company's AD date type and no local row counter. Each loader should carry both so later date and row handling follows one shared convention.

Right now loadDateVchItemTransPurc goes straight into its refresh check. When RefreshReport is checked and ReportReload is True, a second call only raises reportAbort, and the row loop checks that flag before each row. Nothing local in the routine names the company's AD date type, and it has no counter of its own. The other report loaders are getting the same two declarations, a constant bound to CompanyDateTypeAD and a Long counter. I want this routine to match so they stay uniform. I'm declaring them at the very top, ahead of the abort check, so they exist on both paths.

I'm binding the constant to CompanyDateTypeAD, not copying its value, so a change to that declaration flows through when the code is next compiled. A VB Const needs a compile-time constant, so I still need to confirm that CompanyDateTypeAD is declared Const and not a variable. The new locals probably draw unused-variable warnings until code reads them. A test should pin down that the report output and the abort-on-reload behaviour stay exactly as before.